The shop scroll tween in ShopMenuNavigation has bare magic numbers in it: 559 is the offset that centres an item, and 10 is the lerp speed multiplier. This makes it unclear what each one means and hard to tune them. Give these values descriptive names. Scrolling must behave exactly as it does now. This is part of a wider cleanup of literal numbers across the UI and input code.

ScrollTo subtracts 559 from the item centre to get the target anchoredPosition. It then lerps toward that target each frame by Time.deltaTime times 10, and stops once it is within 10 units or hits either end of the content. The 559 is probably half the visible scroll area's height. That is why the comment's example (750 - 559 = 191) centres item 2. The 10 in the Lerp factor controls how fast the panel snaps to the item. I'll replace them with HALF_SCROLL_HEIGHT and SNAP_TO_ITEM_SPEED, declared as class constants with the same values, 559f and 10f.

The 10f stopping threshold looks alike but means something different: it is a distance tolerance, not a speed. Tying it to SNAP_TO_ITEM_SPEED would couple two unrelated things, so I leave it as it is. Nothing else should change. A test is only needed to confirm that ScrollTo reaches the same target and ends on the same frames as before.